The packet-handling code in Core compares and sends packet types as bare numbers cast to Packet.PacketType, for example 100, 101, 102 and 1001. It is hard to tell which message each branch handles or what a reply carries. Every place that uses a packet type should use the enum's named members, so the code reads correctly. The behaviour and the values on the wire must stay exactly the same.

Right now the dispatch switch in this handler branches on (Packet.PacketType)100 and 102. HandleGameMessage checks for 1001. The login path replies with (Packet.PacketType)101 both when the client version is too old (status -20) and when the player's state is negative (status -18). Nothing is wrong at runtime. A reader just has to know the numbering to see that these are Login, Ping, JoinUseMapRoom and LoginResult. Packet.PacketType already has named members, so I replace each cast with the matching member. Because the enum values are the same numbers, the compiled comparisons and the types sent stay the same. I'm not adding constants or a lookup table next to the enum, because that would only duplicate it.

The risk is choosing the wrong member for a number. So before replacing each literal I check that the member's value in the enum declaration really is the number it replaces. The receive path in the other file gets the same treatment for its filter list and its Login check, so both places read the same way. I should probably also search the project for any remaining (Packet.PacketType) casts. A useful test would assert the numeric values of these members, so that renumbering the enum fails loudly instead of silently rerouting packets.